The turntable view's public refresh method is misspelled as "Truntable". Its callers, including the mediator that resets the turntable count, have to repeat the typo. Rename it to the correct spelling so the code reads cleanly and searches for "Turntable" find it.

The view exposes RefreshTruntableState(bool isCanClick), which starts by checking whether Model.Role.TurntableCount equals 5 and refreshes the turntable's state. Inside the view it is called with true in a handler just before it saves data, with true again during setup, and with false in the reward-success path after StartRotate. The mediator also calls View.RefreshTruntableState(true) after it resets TurntableCount to 0 and saves. The behaviour is fine. The problem is only the name, which sits beside correctly spelled identifiers like TurntableCount and is easy to miss in a search.

I'm doing a plain rename rather than adding a correctly named wrapper that forwards to the old one. A wrapper would leave two names for the same thing. The method is public, so every caller has to move with it: the mediator, plus anything else in the project that still needs a grep for "Truntable". Leftover references would stop the build, so a clean compile is the main check. Behaviour should stay identical, including the true and false arguments at each call site.